The authorisation endpoints, where a responder or an administrator approves or denies pending password requests, no longer build against the reworked database layer. Its history action names are consolidated into shorter read/reset style values, its authorise-or-deny calls take more arguments, and user settings have a new home. These endpoints need to work with the new data layer. The outcome must stay the same: the same history entries, the script flag on read requests, the 1440 expiry on denials, and the split between a responder and an administrator acting on a request.

The file holds two near-identical processing loops. One is for a normal responder and one is for an administrator. Each loop takes a request ID and a target status, calls AuthorisationRequest.AuthoriseOrDeny or AuthoriseOrDenyByAdmin, and on success adds the NotificationPending flag. It then writes a history entry through HLAuthorisationAction. On approval the entry is AuthorisationApproved for RequestAuthorisation and RequestAuthorisationForScript, with a trailing boolean that marks the script variant, and ResetAuthorisationApproved for every other type. On denial it first calls UpdateExpiry(requestID, 1440) and then logs AuthorisationRejected or ResetAuthorisationRejected in the same way.

The database layer has moved underneath this code. HistoryAction now uses consolidated names. The other password endpoints are moving from ReadPassword and ExpirePassword to Read and Reset, and from ComputerManagementTask to ComputerManagement. For authorisation the matching values are AuthoriseRead, AuthoriseReset, DenyRead and DenyReset. Both authorise-or-deny methods now also take two more boolean arguments, so the current calls no longer compile. User settings now live under LAPSDB.ActiveDirectory.User.UserSetting instead of the old locations, so I am adding a UserSettings alias that points at that type. The approve/deny code in this file does not read any settings flag, so the alias mainly keeps any settings reference here consistent with the other endpoints.

I will map the history actions one for one. Approving a read-type request becomes AuthoriseRead, approving anything else becomes AuthoriseReset, and the deny side becomes DenyRead and DenyReset. The branch conditions stay as they are. The script flag still goes only to the read-type constructor calls, so entries for RequestAuthorisationForScript keep that distinction and reset entries keep the shorter constructor. I considered folding the two loops into one shared helper, since they differ almost only in which method they call. I am leaving that alone, because the admin and responder entry points are separate on purpose and this change is about matching the new API, not restructuring.

For the new booleans, the responder path passes false for both and the admin path passes true for both. That follows the existing split: AuthoriseOrDenyByAdmin is the override path, and the plain method acts as an ordinary responder. I still need to check the parameter names on both signatures in the db layer to confirm what each flag controls. I also need to confirm that passing the same pair to both methods is what the layer expects and is not just redundant.

Everything else stays as it is. That covers the 1440-minute expiry update on denial, the NotificationPending flag and its failure branch, the requestsProcessed counter, and the use of DistinguishedNameToPath(true), Hostname, RequestorDomain and RequestorUsername in each history entry. Other files in the service are changing for the same reasons, such as the renamed HistoryAction values, the relocated settings enum and the new container permission type. I should search for any leftover old HistoryAction names so that nothing still refers to the removed values.

A test should drive both paths for each request type and status. Approving RequestAuthorisationForScript should record AuthoriseRead with the script flag set, and a plain RequestAuthorisation should record it unset. Approving a reset request should record AuthoriseReset. Denials should record DenyRead or DenyReset and set the expiry to 1440 minutes. The test should also check that the responder path calls its method with false, false and the admin path with true, true, and that a failed status update writes no history entry and does not increase the processed count.